The code that builds and walks the bookmark trees, and the code that applies the selected language to the browser list, does redundant work. It creates TreeNode objects that are discarded at once, declares loop variables outside the loop and casts them by hand, and converts strings that are already strings. Behaviour should stay exactly the same, but the code should be simpler to read and maintain.

In the loop that walks a folder's children, ltn_node is set to a fresh TreeNode and then immediately overwritten by the result of fn_get_element(ll_folder, ll_point). The new node is never used, so it only creates garbage. The same pattern with fn_get_element(0, _pointer) is probably in the settings form's bookmark loader, and I'll fix it there too. In the language routine, llvi is declared before the loop, the loop iterates over object, and each item is cast to ListViewItem by hand. At the end llvi is set to null, which does nothing for a local. A typed foreach over lvi_browserlist.Items does the cast for me, and the variable's scope ends with the loop. The folder lookups compare ltn.Text.ToString() to par_name. Text is already a string, so the call adds nothing.

I'm keeping the non-short-circuit & in those comparisons because both sides are plain comparisons with no side effects, and changing it isn't part of this cleanup. The typed foreach does the same cast as the old code, so a non-ListViewItem entry would throw at the same point, and none is expected. Nothing should change in how it behaves. A check should confirm that the bookmark trees fill with the same nodes in the same order, that folder lookup by name still finds image-index-0 nodes, and that switching languages still updates the browser list.